When a collapsible panel on the generated pages is expanded, its header ends up carrying both the inactive and active styling. Expanding a panel should leave the header looking active only, so the visual state matches the panel's actual open or closed state.

The emitted JavaScript runs on each `.rndHeader` click. It toggles the next `.rndPanel` and then reads the panel's style attribute. When the style contains "block", the panel is open, so the script finds the `.rndInactive` element under the header and tries to swap it to `rndActive`. The removeClass call spells the name as 'rndInctive', so nothing is removed. Because `addClass('rndActive')` still runs, the element ends up with both classes. The collapse branch removes 'rndActive' by its correct name, so that direction already works.

The fix is to correct the class name in the string this template writes out. The same script is copied into many page templates, some in plain source form and some as chunked `this.Write` strings, so every copy needs the identical spelling fix. The other copies probably need a search too. A test should check that expanding a panel leaves the header with only `rndActive`.